The luck-roll and attack/magic-attack formulas are hard to read because they are full of explicit float casts on integer values that C# would promote to float anyway. The casts add noise without changing any result, and they make it harder to see which parts of each expression really need care, such as where truncation happens. I'd like these expressions tidied so they read as plain arithmetic. Every roll band, multiplier and truncation point must give exactly the same numbers as today, because balance depends on them.

The luck function rolls an int with UnityEngine.Random.Range(0, 2000), casts it to float, and compares it against thresholds built from luck, bestBand, goodBand and worstFrom. Each of those is cast to float before it meets a float operand like 5.5f. The attack routine does the same with (float)stat, and the magic routine does it with (float)MagicLevel and (float)intStat. In each case the other operand is already float, either a literal or a float such as minFactor or LUKrate. So C#'s implicit numeric promotion already gives the same float arithmetic. The casts are redundant, and they hide the casts that do matter: the (int) truncations around each term.

I'll remove the casts where promotion happens anyway and leave the expressions' structure and order alone. Assigning the int roll straight to a float is an implicit conversion with the same value. `luck / 5.5f` is still float division because the divisor is a float literal. `worstFrom + luck / 5.5f` still evaluates the division in float before adding. `stat * minFactor * LUKrate` evaluates left to right, so stat meets a float in the first multiply, and the same holds for `intStat * 0.7f ...` and `MagicLevel * 0.2f`. I'll keep the (int) casts wrapping each term so the two parts of atkmin and Matkmin still truncate separately. That is the behaviour the comment describes. I'll also keep `(float)luck + goodBand`. It's harmless, and goodBand is promoted either way.

The edge case I have to watch is integer division. If any threshold divided an int by an int literal, dropping a cast could silently change the result. Here every division is by 5.5f, so that risk doesn't apply. I should still read each rewritten expression for it. The conversions themselves are the same whether implicit or explicit. The values involved, such as a roll below 2000 and luck-sized stats, are far within the range where int-to-float is exact. stat, intStat and MagicLevel are probably ints. If any is a wider integer type, promotion still lands on float through the float operand, so the result doesn't change.

No callers need to change, because signatures and outputs are the same. A test should pin behaviour down. With a fixed luck value and chosen rolls at the band edges, such as a roll at exactly luck / 5.5 + bestBand, just above it, and at worstFrom + luck / 5.5, the same result band should be picked as before. For fixed gear and stat inputs, atkmin, atkmax, Matkmin and Matkmax should match today's values exactly, including when a fractional term truncates down.